The ticket sheet's Impact and Outcome fields give no suggestions. The user has to type the value from memory every time, which leads to inconsistent spellings. The sheet should offer the values from the business's impact and outcome lists. Those lists are open, so any other value must still be typeable.

When the ticket sheet loads, it fills the Owners and Countries collections from the desk's existing tickets, with distinct values ordered. Impact and Outcome are plain strings with nothing behind them to pick from. The business already keeps lists for both, and _lists holds them under BusinessLists.Impacts and BusinessLists.Outcomes. The defect sheet already turns such a list into its ids through DefectSheetViewModel.IdsInto. I'll reuse that helper rather than write a second copy or derive the values from existing tickets the way Countries does. The business list is the intended vocabulary, and a fresh space would otherwise suggest nothing. I'll add ImpactChoices and OutcomeChoices and refill them on every load next to Countries.

Because the lists are open, the fields stay free text with suggestions. They must not be restricted to the choices. The view's XAML probably needs to bind these collections, and that still needs a look. The new headless test sets Impact "Customers" and Outcome "Fixed" and saves. It should pin down that such values round-trip through a fresh TicketsViewModel, and that the sheet raises no binding warnings.